When the form is closed while sensor firing is still running, the UI freezes until the worker thread finishes. The "Waiting for sensor firing to complete before closing" status never shows, and status updates from the worker may not be marshalled onto the UI thread. Closing should keep the window responsive and show progress until the worker ends.

Right now the closing path sets `rd.Abort = true`, calls `SetStatus` with the waiting message, and then calls `thread.Join()` on the UI thread. That blocks the message loop, so the status label never repaints and the window looks hung. `SetStatus` also writes `toolStripStatusLabel1.Text` directly. If the worker calls it, that is a cross-thread control access. Worse, if the worker ever marshals to the UI thread synchronously while the UI is blocked in `Join`, the two threads deadlock.

I'll make `SetStatus` check `InvokeRequired` and re-post itself with `BeginInvoke` using the `StatusMessage` delegate. `BeginInvoke` rather than `Invoke`, so the worker never waits on a busy UI thread. For the join I'll loop on `thread.Join(50)` and call `Application.DoEvents()` between tries. That pumps paint and the queued status updates while we wait. Re-entrancy through `DoEvents`, such as a second close request, probably still needs a look. A test should check that closing mid-run lets the worker finish and the form close without hanging.